On the start screen the Sound_Bg object under the audio manager seems to get a second AudioSource next to the one its prefab already has. The startup test only accepts this. Background music should play through the prefab's own source, and the test should require that.

The startup test collects every AudioSource on Sound_Bg with GetComponents. It passes if any of them has the Audio_BgMain clip and is playing. Its comment says the manager adds its own source beside the prefab's. So the test accepts the duplicate instead of catching it. The real cause is probably in the audio manager's setup, where it adds a component instead of reusing the existing one. That code still needs a look, and the fix belongs there, not in the test.

Once that is fixed, I want the test to take the single source with GetComponent. It should assert that this source is playing and that its clip is Audio_BgMain. GetComponent returns the first source, which is probably the prefab's. If a second source still did the playing, that first one would be idle and the test would fail.

Because of the short-circuit, a source that is not playing fails cleanly. A playing source with a null clip would throw rather than fail neatly, and I accept that. The test still does not check that exactly one source exists; I could add a count assertion if needed.